For the PSP output type, the first two audio choices are labelled 24 kHz stereo (MPEG and LPCM), but selecting either one produces a 48 kHz sample rate. The rate that gets applied should match the label, so PSP users get the 24 kHz audio they pick.

In this switch over the chosen audio position, cases 1 and 2 set stereo channel mode, encoding standard 0 and audioSampleRate 48000. Their comments read "48, stereo". The labels the type shows in AudioFormats for the PSP probably start with "24.000KHz", so what gets applied and what the user sees disagree. The fix is to set 24000 in both cases and correct the comments. I'm leaving the channel mode and the encoding value alone. I could change the labels to say 48 kHz instead, but the labels are what users choose from, and the setting should follow them. Case 3 and the cases after it are outside this fix and stay as they are.

A test should build the fourteen file types and get the PSP one, which I take to be the ninth ("Type 8"). It should then call SetFormat for every position in AudioFormats. For each position it should check that the label starts with "24.000KHz" and that the sample rate comes back as 24000. If the PSP offers more than these two choices, the later ones need the same look.